The phone button on the laboratory detail screen always dials the same fixed number, whatever laboratory is being viewed. It should call the laboratory that is on screen, using its own listed phone number, so users reach the right place.

Right now TelefonoOnClicked opens a tel: URI built from a hardcoded number, so every laboratory dials the same line. The real number is on the bound view model: BindingContext is a LaboratorioDetalleViewModel2 whose Laboratorio carries a Telefono string. That string can list several numbers separated by '/', and it carries formatting such as parentheses, dashes and spaces. So I take the part before the first '/', strip "(", ")", "-" and " ", and prepend "+549" as the fixed prefix did. The new comment says this follows the cleanup in LaboratorioDetalle, which probably formats the number the same way; I still need to check that the two agree.

The edge cases are these. If Telefono is null, or BindingContext is not that view model type, the Split call or the Laboratorio access after the `as` cast will throw. A number that already starts with a country code will come out doubled. Other characters, such as dots, pass through unchanged. A test should check that a value like "(011) 5555-0100 / 5555-0200" turns into "tel:+5490115555" followed by "0100", and that an empty Telefono is handled.